In the public-talk report printers, the variable that holds the rendered first page in the image export branch has an unclear name, `srsdoc`. Rename it so it plainly reads as the image it holds. Image export output and behaviour should stay exactly as they are.

In the image-format branches, `templateDoc.SaveToImages(0, Spire.Doc.Documents.ImageType.Metafile)` renders only page 0. The result goes into a local called `srsdoc`, and then `Save(outputFile, ImageFormat.Png)` writes it out. The name is unclear and suggests a document rather than an image, so anyone reading the branch has to check the return type to see what they are saving. Renaming it to `image` makes the two statements self-explanatory. The call arguments, the Png format and the later `templateDoc.Close()` do not change.

This file has two such branches, and a sibling printer has the same pattern. I am renaming all three together so the printers stay consistent. I am deliberately not touching anything else: the first-page-only rendering, where the Close calls sit, and whether the image gets disposed all stay as they are, since this is purely a readability rename. No new test is needed beyond making sure the project builds and an image export still writes the same PNG.